In the season history screen, switching quickly between the dream league tab and the world ranking tab can make one tab's season list get drawn under the other tab. A response that arrives late, after the user has changed tabs, should be ignored. That way each tab only ever shows its own history.

Right now SetDreamLeagueSeasonList and SetWorldRankingSeasonList both start OnSetListItem with no checks. OnSetListItem then picks a branch based only on m_curTab: tab 0 casts the object to CDreamLeagueSeasonHistoryList, and any other value falls into the else branch and casts it to CWorldRankingSeasonHistoryList. If a dream league response lands after the user has moved to tab 1, the world ranking branch casts the wrong type and fails. If it lands while the tab is still right, the list is filled as normal. The bug is that the tab is known when the data arrives but never compared with it.

I'll guard in two places. Each setter will start the coroutine only when m_curTab matches its own data type. Inside OnSetListItem, each branch will also check the object's type with `is`. The inner check matters because the coroutine may yield before it reaches the branch, and the tab can change during that wait. The old else branch becomes an explicit else-if for tab 1, so a mismatch does nothing rather than throwing. A test should switch tabs before a response arrives and confirm the stale list is neither drawn nor causes an error.